In the Resto meal-time helpers, date values are declared with the .NET type name DateTime, while the rest of the data layer is being moved to VB's own Date keyword. This mixed style makes signatures harder to read and compare across files. The three meal-hour functions should use Date consistently, with no change in behaviour or in what callers pass and receive.

GetHeureDebutRepas and GetHeureFinRepas return the configured start and end of a meal for a given Usage, for example Config_Pdj_Debut and Config_Pdj_Fin for Petit_Dejeuner. GetHeuresRepas fills _Debut and _Fin by reference. Its comment says a _Debut equal to Nothing (DateTime.MinValue) means no window was supplied. All three declare their types as DateTime. In VB, Date is only a keyword alias for System.DateTime, so switching the declarations to Date compiles to exactly the same signatures. The ByRef parameters keep the same underlying type, so callers that pass DateTime variables are unaffected. This is also not a breaking change for any other assembly. I prefer the keyword over keeping the framework name because the matching work on IsEleveAide, IsAccesPermis, IsAnniversaire, the Reserv functions and SaveMajoration already uses Date, and this file should follow.

The Nothing/MinValue sentinel logic stays as it is. The comment can keep mentioning DateTime.MinValue, because that is still the correct value. Nothing else in this file needs to change for the type rename. Other files that still declare DateTime probably deserve the same pass, but that is only for consistency. A test only needs to confirm that each Usage still returns the same configured hours, and that GetHeuresRepas still overwrites both bounds when _Debut is Nothing.